The computing screen cannot run in our scene setup, because the scene gives ComputingMgr nothing to work with. Its containers, buttons and panel arrays are empty, so the mainframe, foundries, component shop and upgrades have no objects to fill or read.

The scene should build what the screen expects, as the Unity scene would:
- the 9×7 mainframe grid, each cell with its coordinates and unlock level;
- eight chip boxes and eight foundry slots;
- component boxes for each component type;
- the upgrade boxes, and the effect and metric rows with their text;
- the swap button with its label;
- the install-panel images, each usable as a button;
- the remaining arrays, each at its expected size.

Right now `Describe` in `Scene` is empty, with only a comment above it showing how an object would be hung under a manager. Nothing is created under ComputingMgr, so every container field and panel array on it stays null or empty. Computing, MainframeCell and Foundry are gaining real logic, and that logic assumes a populated screen. For example, `Computing.ApplyCellValues` sums values from cells, and `MainframeCell.CalculateAllEffects` goes through `GM.computingMgr`. Without the grid and boxes, the mainframe has nothing to sum and the screen has nothing to draw into.

I'll keep all of this in one scoped block inside `Describe`, with three small local helpers:
- `Container` makes a child of ComputingMgr and stores it into the manager field of the same name, so the object name and field name can never drift apart.
- `Under<T>` makes a named child of a given transform carrying component T.
- `Rows` builds image rows, each with the requested number of text children nested under the image. That keeps them in the order `GetComponentsInChildren` would return them, which is probably how the manager reads them.

Assigning fields needs reflection: some of these fields are likely private serialized fields. I'll add a `SetField` that looks up instance fields, public or not. A misspelled field name will then fail at once on a null lookup, rather than silently leaving a field unset. For arrays whose elements the manager does not need as distinct scene objects here (rate buttons, type buttons, the `selComp` boxes and texts, cost boxes), I'll use the existing `Host.SetArrayLength` instead of building objects by hand.

The grid is 9 columns by 7 rows, so 63 cells. Each cell gets `x_coord` and `y_coord`. Its `unlockLevel` depends on the ring, meaning the larger of its distances from the centre cell at (4,3):
- the centre and the first ring unlock at 0;
- each further ring unlocks 5 levels later;
- so the outermost columns unlock at 15.

Chip boxes are numbered 1 to 8, each holding a Resource of `chip1` offset by its index. Component boxes follow the id scheme the Computing docs describe, one hundred per type in ComponentType order: ids `(type+1)*100 + i`. Power, heat, CPU, RAM and storage get eight boxes each, and utility gets three. Whether those counts match the entries in ComponentData still needs a look, since a box whose id has no data may break lookups.

Some pieces need extra handling. The swap button needs a TextMeshProUGUI child, because its label is read from there. Each install-panel image also carries an AdvancedButton, since the image doubles as the click target. The file needs the TMPro and UnityEngine.UI usings for these. MainframeCell now has a `GM` field, and nothing here sets it. I need to check whether ComputingMgr wires it up at start. If it doesn't, the cells would fail on their first effect calculation.

A test should pin down the following:
- exactly 63 MainframeCells under the grid container, with distinct coordinates covering 0–8 by 0–6;
- unlock levels of 0 at the centre and its neighbours, 5 on the next ring, and 15 at the corners;
- chip boxes carrying `chip1` through `chip8` in order;
- component box ids 100–107 through 500–507 plus 600–602;
- every field set here non-null;
- each array at its stated length: 4 rate buttons, 6 type buttons, 8 for each `selComp` array, and 2 cost boxes.